When the progress panel fades in, the card overflow coin reward is granted again on every animation frame. The result is that lastCoin in the record keeps growing by addCount for the whole fade. The overflow coins should be shown and credited exactly once per fade-in, whatever the frame rate.

Inside the ItweenUtils.Value0To1 callback on progressPanelCg, the code fades progressCoinCg, progressTextCg and the other canvas groups from 0 to 1 over 0.3 seconds, after a 1-second delay. ShowCardOverflowCoin(addCount) is called unconditionally in the same callback. The callback fires on every tween tick, so each frame adds addCount to lastCoin again. The total depends on how many frames the 0.3 seconds spans, which is plainly wrong.

I could move the call out of the tween, either before Start() or into a completion callback. But I'm not sure a completion hook exists on this tween API, and calling it outside would drop the 1-second delay that currently ties the coin display to the fade. So I'll keep the call in place and add a local bool that the closure captures. The first tick sets it and calls ShowCardOverflowCoin, and later ticks skip the call. The flag lives in the method, so each time the panel is shown again it gets a fresh flag and one grant. A test should check that lastCoin rises by exactly addCount after the full fade.